When a bill is printed, the compiled report cache is never reused. Each print compiles the report style again, because the program looks for the cached assembly in one place and writes it to another. Once the cache is actually found, the cached report must still show the bill's header and line data, so that a second print looks the same as the first. Also, starting the viewer with too few arguments should show the error message and close cleanly.

The cache path starts from "." and then joins @"\ReportStyle\". Because that second part is rooted, Path.Combine throws away the "." and the lookup path ends up at the drive root. Compile, however, is handed Application.StartupPath glued onto that same rooted string. The path File.Exists checks and the path the assembly is written to therefore differ, and the cache branch probably never runs. I'll build one path from Application.StartupPath plus "ReportStyle" plus GetReportAssemblyCacheName, and use it for both the check and Compile. Making it absolute also stops the cache from depending on the working directory.

Fixing the path exposes a second bug. StiReport.GetReportFromAssembly returns a new report object, so the data registered on the earlier instance is lost. In that branch I re-register main_data and body_data under their names from resp. Separately, the constructor calls Close() when args.Length < 6, and closing a form that is still being constructed is unreliable. I'll only show the message and return there, then close in PrintBillView_Load when Token was never set. A test should open the view twice in a row: the second run loads the cached assembly, and both runs must show the document number, customer and product.